The tavern screen that gets built for its scene has no hero for the equipped pieces to be shown on. The tavern script is left without its equip controller. The tavern should carry its own hero, dressed in whatever is equipped, so that equipping visibly changes it.

Right now the tavern builder wires the compare screen, the tavern script and the upgrade controller to one another, then builds the six slot buttons. Nothing gives ts.EC a value. Whatever in the tavern script dresses the hero probably ends up working on a null. The fix is to make a "Hero" child under the tavern object, put an EquipController on it and assign that to ts.EC, next to the other cross-wiring.

This builder has its own private Child helper, and the lobby and login builders each have the same one. A new shared SceneParts class now holds Child and Off, and those other files pick them up through a static using. So I am deleting the local Child here and importing SceneParts in the same way. Keeping a private copy would shadow the imported one and keep the duplication going. A test should check that ts.EC is not null and that it sits on a child named "Hero" of the tavern object.